The world-to-canvas conversion uses the vague local name `temp` for the camera's viewport point. It also reads `canvasRectTransform.sizeDelta` again for the y component even though the size is already cached. This makes the math harder to follow. The helper should read clearly and keep its behaviour unchanged.

The method asks the camera for `WorldToViewportPoint(position)` and stores the result in `temp`. It caches `canvasRectTransform.sizeDelta` as `sizeDelta`. It then maps each viewport axis onto the canvas by multiplying by the size and subtracting size times pivot. The x component uses the cached `sizeDelta.x`. The y component multiplies by `canvasRectTransform.sizeDelta.y` directly, which is inconsistent. The comment's example shows what the formula means: 0.5 on a 1000-wide canvas with pivot 0.5 gives 0.

I'll rename `temp` to `viewportPoint` and use the cached `sizeDelta.y` on the y axis. Both values are the same, so the result cannot change. I'm keeping the formula as it is rather than rewriting it. The same naming cleanup is happening in `GetWorldRect` and in the resolution helpers in the other files. A test should check that the comment's example, and a non-centred pivot, still give the same canvas coordinates as before.